A customer's interest in a stall is counted when the customer commits to buying that stall's item, and that count goes back down on the buy and cancel paths. If the customer leaves by some other route after committing, the interest is never given back. Stalls then keep showing inflated interest, which misleads players who set priorities or prices based on demand. Every committed interest should be given back exactly once, however the customer exits.

Today the commit step in the customer's update raises `podiums[0].stall.FlaggedInterest` and fills `myOrder`. Three paths lower it again: the two cancel-style handlers, when `ItemID != -1` and there is exactly one podium, and the purchase path right after `RemoveOneItem`. All of them reach the stall through `podiums[0]`. A customer that leaves any other way, or after `podiums` has changed, never lowers the count, so it leaks. I'll keep a reference to the exact stall whose interest was raised, in a field set at commit time. Each existing decrement clears that field, and an override of `HandleCustomOnLeave` lowers the count only if the field is still set. I prefer this to a plain flag because the leave path can't trust `podiums[0]` to still be the same stall, and the field records where the interest actually went.

Edge cases: if the customer cancels and then leaves, the count must not drop twice, which is why every existing decrement clears the field. If the customer never commits, the field stays null and leaving does nothing. I still need to check that `HandleCustomOnLeave` is a virtual hook the base class calls once on every exit. Tests should cover commit then leave, commit then cancel then leave, and a full purchase then leave. In each case the stall's `FlaggedInterest` should end where it started.